When a ReportSettingBLR is copied or cloned, the noFirstUsed flag always comes back false, even when the source has it set. A copy should carry the same noFirstUsed value as its source so duplicated report settings behave like the original.

The copy constructor of ReportSettingBLR takes concreteSetup, onlyCalculated and disableAll from the source, but it never assigns noFirstUsed, so every copy starts with the field's default of false. Clone builds its result through that constructor, so it drops the flag as well. The field's doc comment and the comment in Clone both describe this reset as expected behaviour. I think that is an oversight, not a deliberate choice. The fix is to assign noFirstUsed from the source inside the copy constructor. I don't want a separate fix in Clone, because that would leave plain copies still wrong.

Both comments then need rewording so they say the flag is kept. The sibling settings class with the same kind of copy constructor also skips noFirstUsed, so it gets the same one-line assignment. A test should set noFirstUsed to true, then clone and copy-construct, and check that both copies report true. It should also check that a source with false still gives false.